The designer code for the tbWh and tbKm float fields still refers to the edit-type enum as Utils.TEditType. That qualified name no longer fits where the enum is meant to be referenced, so the form's designer file needs to build again under the current component library.

The designer code sets tbWh.pType and tbKm.pType to Utils.TEditType.etFloat. Across the solution, references to the edit-type enum are being brought into line. Other designer files drop a GlobalTypes prefix or switch from edttext to etText, and another file uses TEditType.etFloat with no prefix. So the cause is probably that TEditType is now reached without the Utils qualifier, and the old prefix no longer resolves. Only the qualifier changes here. The member etFloat stays the same, and so do the size, tab index and alignment.

I keep the change to the two qualified names rather than adding an alias. In a designer file, an alias or using directive would probably be lost the next time the designer rewrites the file. I still need to check that the file's namespace or usings make the bare TEditType resolve to the same enum. A build is the real test. Opening the form in the designer should also show both fields still using float input.